In the equipment tooltip panel, several loops that build the property lines, the gem slots and the enchant line reuse vague local names such as `str` and `temp`. The same name means a localized property name in one loop and a gem item id in another. That makes the tooltip code hard to read and review, and it is easy to mix the two up when someone changes how lines are formatted. Please give these locals names that say what they hold. Behaviour must not change: every tooltip line, gem entry, log message and enchant value has to come out exactly as it does today.

In EquipTipPanel there are two property loops that turn each `BasePackInfo` into a display line. Each one stores `TextManager.GetString(info.ValueName)` in a local called `str`. One loop then appends `strValue`. The other appends `strValue` and, where it applies, a green strengthen suffix in `strLvValue`. Further down, the gem loop also uses `str`, but there it holds an entry from `gemStrs`. That entry goes to `string.IsNullOrEmpty`, to `UtilsProp.GetItemInfo` and to the "can not fetch" log. In the enchant branch, `temp` holds the `EnchantBasePackData` template, which is looked up with `enchantBasePack` and passed to `UtilsProp.GetPropList`. A single name carrying two meanings, plus a meaningless `temp`, is the whole problem. Nothing is broken at runtime.

I plan to rename these locals only. In both property loops `str` becomes `propName`. In the gem loop it becomes `gemId`, because it is handed straight to `GetItemInfo` as an identifier. `temp` becomes `enchantPack`. I thought about pulling the repeated "name plus value" formatting into a shared helper. I decided against it because the two loops already differ in the strengthen suffix and in the BreakDefendRate rule. A helper would widen the change past a naming cleanup. I also keep `var` on the enchant template so the line stays as it was, apart from the name.

The main risk is a use I miss. In the gem loop, `str` appears in the null check, the `GetItemInfo` call and the log call, so I have to rename all three. I also need to check that `propName`, `gemId` and `enchantPack` do not clash with any field or outer local in those scopes. If one did, it would shadow that member or fail to compile. The format strings stay exactly as they are. So does the order of arguments to `string.Format` and `LogSystem.Log`. Because these are method locals, nothing outside this file can refer to them, and no other file needs to change.

There is no new behaviour to test. A regression check should confirm that the tooltip text is unchanged. The plain property lines should still read as the name followed by the value. Strengthened lines should still carry the green suffix, and BreakDefendRate should still get none. Empty gem slots should still add a blank `ItemInfo`. Unknown gem ids should still log and be skipped. The enchant line should still show the first property as a percent.